Code that should only need an abstract view of the running session still has to hold the concrete CSession class. Its public members, such as settings, workstation, current user, theme, globals, build definition, session ID and number, image list and the start and record-update routines, are not tied to the session's interface contract. The control-core contract also lacks the language engine and image list. CSession should satisfy both contracts fully, so that consumers and tests can depend on the interfaces. Existing callers that use the concrete class must keep working unchanged.

CSession is a partial class spread over several files. Right now only Theme and Core say which interface member they serve, and both point at IControlCore. Everything else, including Globals, FTWin32Helper, Workstation, SessionSettings, SessionID, SessionNumber, LicenseActivationHelper, MainImageList, LanguageEngine, BuildDef, CurrentUser, StartSession and UpdateSessionRecord, is an ordinary public member with no Implements clause. VB does not match interface members by name. Until each member names the interface member it fulfils, CSession does not satisfy ISession, and it does not satisfy the wider IControlCore contract. Code typed against those interfaces cannot use a session object.

The simplest route is to add Implements clauses to the members that already exist. One alternative is a set of private forwarding members, one per interface member. Another is an adapter class wrapping CSession. Both mean more code and a second path to the same backing fields. An Implements clause keeps the public name and the behaviour exactly as they are, so existing callers of the concrete class see no change. VB lets one member serve several interfaces, which is what I need for the shared members. Theme and Core implement both IControlCore and ISession. MainImageList serves both ISession and IControlCore. LanguageEngine serves IControlCore only.

Each clause only compiles if the interface signature matches exactly. SessionNumber is ReadOnly, so the interface must declare it ReadOnly too. LicenseActivationHelper must use the same FOXClientLicense.CLicenseActivationHelper type. StartSession has three ByRef parameters, and the interface must keep them ByRef. Lang, in another file, has an Optional genmLanguage parameter defaulting to genmNoLanguage, and IControlCore.Lang has to declare the same default. I still need to check that the class header of CSession lists both interfaces, and whichever class holds Lang must list IControlCore. I also need to confirm that every member ISession and IControlCore declare has a matching clause somewhere among the partial files. Otherwise the build will report the member as not implemented.

The first check is a clean build. Beyond that, a test should cast one CSession to ISession and to IControlCore. It should set Theme, MainImageList and Core through one interface and read them back through the other and through the concrete class, confirming it gets the same objects back. It should confirm that SessionID, SessionSettings and Workstation round-trip through ISession. It should also confirm that SessionNumber can be read, but not set, through the interface.